When the ticket lists reload, as the 30-second timer does, the items can come back in a different order. After a reload, the tickets should keep the order they were shown in before, so users don't see their lists reshuffle. A test should pin this down.

The test already downloads tickets and checks that a self-starting ticket is activated. It stops there and never compares the order across a reload, so it has never tested whether a refresh keeps the order. I suspect the node store's Add is at fault. A refreshed reply's primary comes back without a parent, and the stale children are probably kept beside the new ones. Cells added after the rest are also appended rather than placed by their sort order. The store and the browser layout are being changed to handle this. This test is meant to show the user-facing result.

To capture the order, I match every listItemName "…" in the screen text and join the matches with "|". Then I reload through "menu Reset tickets" and confirm with "dialog OK", which drives a reload like the timer's. The same extraction must give the same joined string. Comparing whole strings catches swaps, drops and duplicates alike. Counting items or checking a few names would miss reordering. Tickets come from the backend only when new, so they must survive the reload.